Several test helpers each find the repository root on their own. Each walks up from the test's base directory until it finds a marker file, and the marker differs from one helper to the next. This repetition should go: the tests should find the root one consistent way, so that fixtures such as the portal client template and the README are located the same way everywhere.

In this user test, the portal-client setup walks up from AppDomain.CurrentDomain.BaseDirectory until it finds db/portal_client.sql. It then pipes that file into mariadb for the new cl database. TestDatabase.Load does the same walk but looks for db/load.sh, and OeData looks for README.md. That makes three copies of one loop. They stop on different markers, so they could in principle settle on different folders, and a future fixture would probably add a fourth copy.

I'll put one Root property on TestDatabase that stops at db/load.sh. Load needs that file anyway, so the marker is what defines the repository for the tests. Here, the bash command then builds its path from TestDatabase.Root. This assumes portal_client.sql sits beside load.sh in db, which it probably does, but I should check. OeData also switches to TestDatabase.Root, and it loses its now-unused System import. One edge case stays: if the marker is never found, the loop keeps going until GetDirectoryName returns null, and it then throws as it did before. A test should pin down that the portal client database is still created from the template.